The runner tests need a mod that keeps asking for an offline service (kiln.items) on every tick, next to the mod under test. Without one, we cannot check that one mod's offline lookups are not credited to another mod's tests when the runner decides between skip and fail.

FaultyMod picks its behaviour from the manifest id in OnLoad. Its cases are pre, every30, handler, later and lost, and each breaks in one distinct way. None of them simply asks the host for something the test kit does not fake. The new runner test loads FaultyMod next to SuiteMod and steps the harness before running tests. Its MissCache tests also look up kiln.items. So a second mod asking for kiln.items on each Pre is probably the right noise for checking that asks are tracked per mod. I add an "asker" case that subscribes to context.Pre and calls Services.Get("kiln.items", 1), throwing the result away. A separate mod class would also work, but an extra id keeps the fixtures in one place, as the existing cases do.

The case must not throw, because it is meant to stay quiet rather than fault. I also update the summary comment so the id stays documented. The test should check that SuiteMod's judgements are unchanged while the asker is running. In particular, MissCache.LooksOnce should still come out as Skipped, as the new runner test expects.